Building a level goes wrong in three cases. A quarter-wall piece next to a cell split between two ground colours, or with no ground around it, breaks the build instead of producing a playable level. A level that contains a key shifts the whole map rather than just raising the key. And restarting a level while keeping its existing walls and grounds loses the list of ground objects. Levels with quarter walls on colour borders or with a key should load and play correctly. Restarts should leave the map in the same state as a fresh build.

In createMap, each quarter-wall case picks its prefab from a switch on getColorAround(l, c). That switch only handles 49, 50 and 51 (yellow, blue and red). The colour lookup can also return split-cell codes, 100 and 200, and 57 when there is no ground colour around. None of those match, so the switch leaves inst without a prefab. Presumably it is then still null, and the next line sets inst.transform.localRotation, which throws and aborts the rest of the map build. This happens in all four rotations of the quarter wall, at 0, 90, 270 and 180 degrees.

My understanding is that a split cell takes the colour on its left: 100 maps to yellow and 200 to blue. So I'll add those as extra cases next to 49 and 50 in each of the four switches. For 57 I'll follow what walls already do and spawn nothing, skipping to the next cell with a null check right after each switch. I could add a default branch that picks some colour, but that would put a wall colour on a tile that has no ground. I'd rather stay consistent with walls and leave the map cell empty. Because the null check comes after the switch, it also protects against any other colour code that isn't handled yet. I'll leave a short comment so the 100/200 and 57 meaning stays readable.

The key fix is in the object loop. When mapType[l, c] is LEVELKEY, the code currently sets transform.localPosition plus (0, 0, -0.3) plus center. That is the Mapp's own transform, not the spawned key, and adding center again shifts the whole map on every level with a key. What's wanted is to lift only the key towards the camera. So the offset should go on inst.transform.localPosition, and center should not be added, because the instance was already placed relative to it. The scene-setup comment that says Mapp moves its own transform on a key level will then be wrong and needs updating.

The grounds list has a restart problem. The init path always does grounds = new List<GameObject>(). On a restart that keeps walls and grounds (restartSoLeaveWallsAndGrounds), the existing ground objects are still in the scene, but the list that tracks them is emptied. Whatever relies on it later probably sees nothing. On top of that, the spot where each ground is instantiated at z = 1 never adds it to grounds. I'll only create a new list when we are not keeping grounds, and add each new ground instance where it is placed. I still need to check that the restart path really skips ground creation, so nothing gets added twice.

Some related fixes are landing at the same time but are separate concerns. The button sink in FlipObject now ends at its full depth, the Ball reversal state is fixed during a quarter turn, and the editor reads 'M' back correctly. This file doesn't depend on them.

For tests, I want a level whose grounds split yellow and blue around a 'p' quarter wall, plus an 'i' in a corner with no ground around it. The test should check four things: the level builds, the p is present, the cell with no colour is null in map, and the robot's path through the p is correct. It would also be worth asserting that the map root's position is unchanged after loading a level with a key. Another useful check is that grounds is still filled after a restart that keeps walls.